The `UserGender` enum members are spelled inconsistently across the training UI. The live-segment code compares against `UserGender.male` and the notifications code against `UserGender.MALE`. The comparisons should use one consistently named male value, so the KOM/QOM choice stays correct and the code builds against a single enum definition.

In the live-segment code, two places branch on gender. One picks `EffortType.Kom` or `EffortType.Qom` to find the best effort in `segment.Data.Efforts`. The other chooses between `StravaRidersFactory.CreateKom` and `CreateQom` for the main rider. Both compare against `UserGender.male`. The notifications code compares `typedData.Gender` against `Backend.User.UserGender.MALE`. Two spellings can both be members of the same enum, since C# names are case-sensitive. The fix is to settle on one PascalCase member, `Male`, probably by renaming it in the enum itself, and to update every comparison to match.

The logic is unchanged. Male riders get the KOM and everyone else gets the QOM, and the zero-time-as-NaN handling stays as it is. I considered adding an alias member instead, but that would keep the inconsistency, so a rename is better. Other references to the old names, including any serialization that relies on member names, still need a search. A test should confirm that a male rider gets the KOM effort and ghost, and that any other gender gets the QOM.